The draw test for the lucky page only checks the first box: one free draw and one paid single draw. Several paths that players hit are never exercised. These are the ten-draw confirmation when gold is short and its Cancel button, a draw that returns an already-owned hero, and the diamond box with its free first draw and paid second draw. Extend the test to cover these paths. Gold and diamond balances and the reveal pages should behave as expected, and no errors should be logged, so that regressions in these flows are caught.

Right now the test does one paid single draw with a fixed run. It clicks OnClickOpenOne, waits, clicks pageGetHeroCtx.OnClickMask and waits. It then checks that gold drops by 500, that either the role count or the soul-stone count grows, and that the top gold label shows the new value. It never checks that the reveal page actually was PageGetHero. It also never looks at the tip text, which is where duplicate heroes would show up.

I want to reuse the paid single draw, so I'm pulling it into a helper, PaidDrawReveal. It asserts that the first "pages shown:" line of Show() contains PageGetHero. It captures the "label PageGetHero/Tip: " line, closes the reveal by its mask and returns the tip. The existing assertions after the first paid draw stay the same. Besides the PageGetHero check, the difference is that the tip is now kept in a variable.

For the ten draw, the player has gold - 500 left and ten draws cost 4500. So OnClickOpenTen should bring up PageMsgBox with the message "您的金币不足，是否使用点金？". Clicking btn_cancel should close the box and leave gold unchanged. I check the page list before and after, not just the label. A leftover label could outlive a closed page, so the label alone isn't enough.

To hit the duplicate-hero path I need one more paid draw. The welcome mail carries gold, so I go through the email list and claim it. Then I return to the lucky page and reopen box 000. The reasoning is about counting, not probability. The box holds two heroes. There has been one free draw and now two paid draws, which is three draws over two heroes. So at least one paid draw has to hit a hero the player already owns. Concatenating the two tips and asserting that the result contains "已拥有此英雄，将自动转换为10个英雄13" holds whatever the order. After the draw, gold is back at gold - 500, because the mail gold was spent on exactly this draw. Asserting that also checks the mail amount indirectly. If the mail amount or the box contents change, this assertion breaks, which is intended.

The diamond box (001) is different because its reveal may be an item and not a hero. So I need a second helper, Reveal. If the first "pages shown:" line contains PageGetHero, it closes the reveal by its mask. Otherwise it expects the OneRewards grid to list exactly 1 item. The first draw is free, so diamonds stay the same. The second costs 50. I read the starting value from Diam, not a constant, so earlier steps can't skew it.

Finally I assert that f.Log holds no "error:", so that script faults along these new paths fail the test. Show() must contain "pages shown:", and on a paid draw also the tip label. Otherwise IndexOf returns -1 and Substring throws. That's acceptable here, since it fails loudly where a reveal didn't appear. No other files need to change, but the fixture's mail and box data are now load-bearing.